The accurate 48K machine no longer matches the step core it drives or the code around it. Its bus-action handling, breakpoint handling and IO-read classification use names that differ from what the step core, the breakpoint evaluator and the RZX recording and replay controllers use. So the RZX controllers cannot tell a real port read from any other kind of read. A breakpoint hit also comes back as an ordinary pause. I want the machine brought in line with those parts. Port reads should be classified the way the RZX controllers expect, and a breakpoint stop should be reported distinctly from a pause.

Right now the accurate machine's per-step dispatch switches on ActionRequired values named Nothing, ReadOpcode, ReadData, WriteData, InputOutput and OutputInput. The step core it sits on, reached through ContendedZ80StepEmulator, speaks None, OpcodeRead, MemoryRead, MemoryWrite, IORead and IOWrite. ContendedZ80StepEmulator itself returns ActionRequired.None for wait states, so the machine's switch has to use the same vocabulary. The same goes for HandleBreakpoints: it maps AfterBreakpoint.Continue and Pause, while the evaluator's outcomes are Execute and Stop. The run loop then returns ExecutionResult.Paused when a breakpoint fires, which hides why execution stopped. I'll return BreakpointStop there so callers can tell a breakpoint stop from any other pause.

The IO classification is the more important mismatch. The machine tags a read as ContendedIORD when both IORQ and RD are asserted and OtherIORD otherwise. The recording and replay controllers, though, filter on a kind meant to mean "a real input read". I'm settling on Port for the IORQ+RD case and InterruptAcknowledge for everything else, and updating RzxRecordingController and RzxReplayController to compare against Port. The "else" branch is named for the case it is probably mostly reached in: an IORead action without RD. I'm keeping the exact pin test, IORQ and RD both set, rather than checking IORQ alone. A loose test would let non-port reads into the RZX input log, and replay would then desynchronise.

While I'm in IORead, IO.TryRead takes its result by ref, which forces a dummy local initialised to default before the call. That API probably needs to move to an out parameter, so I'll switch the call to declare the value inline. I'll also check that every other caller and implementation of TryRead is updated to match. The fallback order stays the same: controller override first, then device, then the ULA with its floating bus, and OnRead is still notified with the final value.

Beyond the renames, AccurateZ80 and AccurateZ80Interrupts now need constructors that take the ContendedZ80StepEmulator, and AccurateZ80 passes its own instance on to the AccurateZ80Interrupts it builds, so both share a single emulator instance. Tests should cover several cases. An IN instruction must produce a Port read that the recording controller logs, and that replay substitutes. An interrupt acknowledge cycle must be reported with the other kind and ignored by both controllers. A breakpoint on the current PC must yield BreakpointStop without running the step. Each bus action, including one held back behind contention wait states, must reach memory or IO exactly once.